In the study form (frmdanghoc), saving a record for someone picked from the school should store the chosen degree under its code. Under Mono the saved row's degree column in the grid shows the stored code instead of the degree's name. The same Mono drop-down cell problem already had to be worked around for the rating columns of frmqdgnn and frmqdgcbcc. Users need the grid to show the name of the degree saved under its code, on this form and on other grids set up the same way, and a test should guard the whole pick, fill, save and display path.

The existing test, DanghocTakesAPersonOfTheSchoolPickedForTheSchool, stops once onAddNew has filled txtSHCC and txtHoten from the picker. It never saves, so it says nothing about what lands in pmis.qdanghoc or what the grid shows afterwards. The display problem comes from the Mono DataGridViewComboBoxCell, which maps neither way: it shows the stored code and stores the chosen text. ComboBoxCodeCell already fixes this, but only for the two rating columns that opt into it. It also looks things up only in a DataTable.

I could patch frmdanghoc's degree column by hand, the way the rating columns were done. Every grid set up through Common.initDataGridView probably has the same flaw, though, so I'd rather have that initialiser give each drop-down column the code cell. That cell has to keep the designer's DataSource, DisplayMember, ValueMember and DisplayStyle when its template is swapped. Some columns are probably bound to a list of entities rather than a table, so the lookup has to go through ListBindingHelper and read members off arbitrary items. If it can't find a match, it should fall back to the base behaviour, and it should skip a column that already uses the cell.

In this test I'll extend the flow through to a save. It needs a degree row of its own, so I'll insert 'Z1' into pmis.tdcmon. The start date is typed into mskngaybd as "01/09/2024". Program.Main reads dates as dd/MM/yyyy, but the test runner doesn't go through it, so I'll switch the thread to fr-FR for the test and restore the old culture in the finally block next to answer.Stop(). After selecting Z1 in cbomatdcmon, I'll assert validateData and then call setData and onSave. The test should pin two things. First, pmis.qdanghoc must hold matdcmon 'Z1' for ZO03 on 2024-09-01, which proves the code and not the text is stored. Second, the ZO03 row's matdcmon cell in dgv must format as "Bằng thử", which proves the name is displayed.

Cleanup in Dispose has to grow to match. It should delete qdanghoc rows for the ZO0 test people, the Z1 degree, and common.trackchange rows whose key1 starts with ZO0, since saving probably writes change-tracking entries. Without that, reruns would collide or leave debris behind.